When a string contains more than one [RegSearch:...:...:...] token, the registry lookup treats them as one oversized match, so the values come out wrong. The updater also leaves registry keys open after reading them. Each token should resolve on its own, and keys should be released.

In parseRegistry the pattern \[RegSearch:(.+):(.+):(.+)\] uses greedy .+ groups. With two tokens in one input, the groups stretch across both tokens up to the last ] and its colons. The resulting hive, key path and value name are garbage, so the replacement fails or replaces the wrong text. I will limit the first two groups to characters other than : and ], and the third to characters other than ]. Each match then stops at its own closing bracket. The value name can still contain colons, but a key path with a colon can no longer match correctly. I accept that trade-off.

The registry keys opened in this file are read and then left open. I will call key.Close() once the value has been read, in both lookup paths. A using block would be tidier, but it would mean restructuring the nested ifs. For the second call, I still need to check that key cannot be null at that point. Elsewhere the same cleanup applies: rk in the updater, and the status SOAP client, which should Close on success and Abort in the catch block. Publish should also send its log argument instead of Controller.GetLog(). A test should feed two RegSearch tokens in one string and check that each is replaced independently.